The UI test harness that starts the remote control main form on its own thread breaks easily. If a main form from an earlier run is still open, the harness can grab that old form instead of the new one. If startup fails partway, the UI thread stays behind. A form thread that hangs blocks the whole test run forever instead of failing one test. Closing the harness after a failed start can also throw. Each of these should fail only its own test, cleanly.

Today the constructor starts m_UiThread and waits until the first RemoteControlMainForm in Application.OpenForms has its handle created. After that it waits for the myVersion field. Nothing stops it from matching a form that an earlier run left open. If either WaitUntil throws, the constructor throws with the thread still running, and the caller never gets an object to dispose. I plan to record the open main forms before starting the thread and accept only a form that is not among them. I will wrap the start and both waits in a try block that calls Dispose and rethrows, so a failed start still cleans up.

The On helper calls Form.Invoke, which blocks with no limit. A hung UI thread therefore stalls the entire run. I will use BeginInvoke and wait on the AsyncWaitHandle for 60 seconds, throwing TimeoutException if no answer comes. Otherwise EndInvoke returns the result. When On is already running on the form's thread, InvokeRequired is false, so I call the delegate directly. Waiting on the handle in that case would deadlock.

Dispose now runs from the constructor's failure path, and probably goes through Close. There Form can still be null if the form never appeared, so Close should call On only when the thread is alive and Form is set. It still joins the thread for up to 30 seconds. Tests should check three things: a leftover form is not picked up, a failed start leaves no live UI thread, and a blocked form thread ends in a TimeoutException rather than a hang.